The test helper that adds a student builds the user directly in data and gives it default clubs, which hides how the real Users page behaves. A student added through that page probably gets no clubs. Tests should add students the way a user does, through the Users page, so this gap becomes visible and is covered.

Today AddStudent(firstName, email) builds a UserInfo by hand, sets its email, first name and Student type, calls bagInfo.CreateDefaultClubs, and hands it to DataManager.Instance.usersData.AddUser. That path skips the screen code completely, and the bag it fills is one the real flow probably never fills. I want the helper to drive the UI instead. It opens the Users tab through TopMenuController.OnClickUsersButton, because Start hides that tab. It then clicks SearchUI/AddUser, types the first name, email, height 170 and wingspan 168 into the EditInfoUI fields, clicks Save, and reads the user back with GetUserInfoByID(email).

Driving the UI needs the Session, so the signature gains a session parameter and every caller has to change, including this swing test and the player/club test. The pad's user-creation code also needs CreateDefaultClubs so that the saved student gets clubs. A test should then assert that the clubs list is not empty.